The work order screen's tests open orders through the "Abrir orden de trabajo" menu entry and frmAbrirOrdenTrabajo. That is not how users reach the screen: they come from the order search and the create-order wizard. Many behaviours of the screen have no tests at all:

- editing and deleting lines, including the refusal to delete an invoiced line;
- rejecting a zero quantity or a discount larger than the price;
- closed orders staying read-only;
- a repeated Guardar not duplicating a line;
- the VIP service flow;
- mailing the estimate without a salesperson;
- marking a claim from the history tab.

The tests should open orders the way users do and cover these behaviours, so that regressions are caught.

Right now the `Abrir` helper clicks "Abrir orden de trabajo" in the main window's "Orden de trabajo" menu. It then types the number into `txtOrdenTrabajoID` of the `frmAbrirOrdenTrabajo` child, clicks `cmdAbrir`, and returns the last `frmOrden_Trabajo` among the MDI children. The first test also opens order -5 and expects no new screen plus a dialog containing "numero de la orden". That checks the opener dialog, not the order screen itself. The real openers, `frmBuscarOrdenTrabajo` and `frmCrearOT`, work differently. They build `frmOrden_Trabajo` from the connection string, branch and users, call `RecuperarOrdenTrabajo`, set the MDI parent and show it.

I will make `Abrir` do the same and return the form directly. This ties the tests to the screen's own contract instead of to a menu path, which probably does not match the usual way in anymore. The check that a nonexistent number is rejected belonged to that opener, so I drop it. The `Assert.NotNull` goes too, because the helper now always returns the form it made.

In its place the first test checks something the screen itself owns: the state of the lines grid. On an open order, `grdDetalle` in `cOrdenTrabajo` must not have `AllowAddNew` set to `No`. On an order created with estado 7, which the test treats as closed, `AllowAddNew` must be `No` and `AllowDelete` must be `False`. `NuevaOrden` already takes a state, so the fixture costs nothing extra.

For line editing I add a small `Fila` helper that finds a grid row by its trimmed `codigoproducto`. Three lines F, G and H are inserted, and H is marked `es_facturado` in the database first. The test then:
- sets the price of F to 130 after making the price cell active, saves, and checks the stored price;
- deletes G and expects the "borrar la fila seleccionada" confirmation and the row gone;
- deletes H and expects the "ya fueron facturados no se pueden eliminar" message, with the row still there.

The dialog stub answers Yes so the confirmations go through. In the Guardar test I call `cmdGuardar_Click` a second time. That is what happens when a user leaves the grid and then presses Guardar, and the existing sum assertion pins that the quantity stays 2 rather than doubling.

The validation test sets a discount of 150 on a line priced 100 and expects "El descuento no puede ser mayor que el precio" with the cell reset to 0. It then sets the quantity to 0 and expects "Cantidad no puede ser cero". After saving and closing, the database must still show quantity 2 and discount 0. I set the active cell before each value so the grid's cell-change handling runs as it would for a user.

The VIP test needs the most setup:
- the club row (id 1) and the vehicle's link to it;
- an area, and for each of two plans a service with the plan-to-service link;
- a vehicle plan due at 44000 for both plans.

Through `AlAbrir` the stub answers Yes to `frmTipoServicio`. It enters 42500 in `frmKilometrajeVin` and confirms, then unticks the second plan in `frmServicioVIP` and accepts. The test asserts:
- `es_vip` is set on the order;
- only the first plan is saved on the order;
- the inspection sheet holds only its service;
- the first plan's next due mark moves to 45000 while the second stays at 44000.

`d.Errores` must be empty.

For the estimate, a first attempt with Cancel must send nothing, meaning no "Envio de Correo" message. A second attempt picks the salesperson in `frmvendedor` and sends from `frmEmailHistorialVehiculo`. It must show that message, and `vendedorid` must be stored on the order. Lastly, choosing an earlier closed order in the history grid and clicking `cmdReclamo` must switch `utTab` to "reclamos", which pins that the form listens to the tab's `PublicarReclamo`.